When the cancellable waiting popup is shown several times in quick succession, each call starts its own delayed timer, and an earlier timer can fire during a later wait. Only the most recent call's delay should be in effect, so the cancel option appears at the right moment.

Right now each call into CancellableWaiting builds a fresh DOTween sequence: it waits cancellableDelayInSeconds, then runs a callback, which first checks whether g_Instance is null. The code already treats the latest call as authoritative for the cancel action, since it overwrites cancelCallback and clears the background button's listeners. The timer, though, is fire-and-forget. Nothing keeps a handle to the sequence, so an older one keeps running and fires early against the state of the newer call.

I'll store the sequence in a static field, pendingSequence, and kill any existing one before starting a new one. That matches the "latest call wins" rule that cancelCallback already follows. The null check on g_Instance stays for the case where the popup is cleared before the delay ends. It is probably also worth killing the pending sequence wherever the popup is hidden or destroyed, such as OnDestroy, and I still need to check that. A test should call the show method twice within the delay and assert that the callback runs only once, after the second delay.